When a credit note needs room on an invoice that payments have already fully allocated, freeing those payments does not actually free room on the invoice. The loop keeps checking an unchanged requirement and can run on or fail. Displacing payments should make the invoice's room available for the credit note.

In the loop I read `invoiceTotals` from the target line's Debit or Credit and break once it reaches `requiredTotal`. Inside, I remove the `SubLedgerAllocations` tying payments to the invoice. I also lower `AllocatedAmount` on every line of the payment's journal, floored at 0. But the invoice line's own `AllocatedAmount` never drops, and `requiredTotal` is computed once, before the loop. So displacing a payment never changes the condition, and the loop can't see the room it just freed.

I'll reduce `targetLine.AllocatedAmount` by `sub.Amount`, floored at 0 like the payment lines. I'll also recompute `requiredTotal` at the top of each pass as the allocated amount plus `requiredCreditNoteAmount`. Tests should cover two cases. Displacing one payment should let the loop exit, with the invoice's allocated amount lowered by exactly that sub-allocation. Over-reduction should floor at zero.